The on-hand quantities screen has a Styles list but nothing fills it. It should be able to show every store's quantities for the products of the style of a chosen product, or for all products when none is chosen. The figures must come fresh from the database, and the screen should learn when they were read.

Today OnHandQuantitiesFilterableViewModel only holds Styles, and StyleViewModel has no way to be built from a viewInvStoreQty row. I plan to give StyleViewModel a constructor that copies the store name into InvGroupName and takes UOM figures when IsUOM is set. The view model then gets a fetch method that fills Styles from viewInvStoreQty and returns DateTime.Now. A productId of 0 means no product is named, so every row is read. Otherwise I look up the product's own rows, which may come from cache, and collect their distinct Skus. Then I read all rows with those Skus from the data source, so each store's row for the style is current.

The Skus are collected first, rather than filtering by ProductId alone, so that rows sharing the product's Sku across all stores are included. I still need to check what EntityTools.Find does with an empty Sku list when the product has no rows. A test should confirm that productId 0 returns all rows, that a named product returns only its Sku's rows across stores, and that UOM rows use the UOM quantities.